A fielder who fumbles a high catch still ends up holding the ball. The error is counted against him, but the ball locks into his glove anyway, so the fumble has no effect on the play and runners gain nothing from it. A fumbled catch should actually drop the ball. It should stay out of the fielder's glove while the fumble animation plays, and afterwards someone should be able to pick it up again so play continues.

In BaseballPlayer, the catch path ends by returning Baseball.ball.LockBallToPlayer(this, false). That happens even when startFumble is set, so a fumbled high catch still records the error and then locks the ball to the fielder straight away. The smallest correct fix is to return false without locking when startFumble is true, so that method becomes !startFumble && LockBallToPlayer(...). I'd rather not release the ball after locking it, because a lock and then an unlock in the same step would be hard to see and could trigger catch side effects. I still need to check that whatever drives the fumble clip leaves the ball free and that a later pickup goes through the normal lock path.

For the test, I need a fielder to go for the fumble-prone high catch. So I hook Host.Stepped and move the hand locators out of reach for every catch clip except the high fumble. I also set skill3.Actual to 0 on all nine human players so the fumble is likely. The test plays until some player has today.errors > 0 and asserts that the count is exactly 1. It then checks that within 25 steps the ball is never locked to that fielder, which is the window while the clip (0.85 s) plays. Finally it plays on until anyone holds the ball again, to show play recovers. The Stepped handler is removed in a finally block so the poses don't leak into other tests, and Host.Exceptions must be empty at the end.